The battle victory page still registers and unregisters its event handlers by casting event IDs to uint. The rest of the UI pages are moving to int event IDs for the event manager's listener calls. The page should subscribe to and unsubscribe from its five events using the same ID form as everything else. Then it builds against the event manager, its handlers still fire while the page is open, and Dispose reliably removes them. If removal silently misses, the manager keeps calling a destroyed page.

The page subscribes to five events and unsubscribes from the same five in Dispose. Three come from GameEventID: OPEN_FELLOWGET, CLOSE_FELLOWGET and REQUESTCLOSEHEROPEACE. Two come from GameEventIDs: EID_FELLOW_GET_CLOSE and EID_EXIT_BATTLE_OK. Every call currently casts the enum to uint before handing it to EventMgr.Instance.AddEventListener or RemoveEventListener. Sibling pages are switching the same kind of casts to int, among them the book page, the fellow list page and the two crystal pages, and the adventure victory page switches its UIEvent casts to int. So the listener API probably now takes an int ID for these calls. I still need to confirm the exact EventMgr overloads before relying on that. If I leave uint here, the page either stops compiling or binds to some other overload.

The fix is to cast to int at each call site, matching the neighbouring pages. I am not adding a uint overload or a helper wrapper to EventMgr. The other pages are already converging on int, and a second key type would allow a listener added under one form to be removed under another. That would leave a stale handler on a disposed page. The adventure page passes UIEvent.ExitBattle_Ok without a cast, so a UIEvent overload probably exists as well. It is not relevant here, because this page only uses GameEventID and GameEventIDs.

The main edge case is symmetry. Add and Remove must use identical keys, so I change all ten calls together rather than only the registrations. Dispose nulls mLocalPlayer and mResult right after removing the listeners. A handler that survived removal would then run against null fields, so the removal has to match exactly. Changing uint to int keeps the same value for any enum member small enough to fit in an int. I should still check that none of these enum values are large enough to change meaning under the new cast. I should also check that the enum definitions and any dispatch sites use the same int form, so that dispatch and listen keys agree.

A test should open the page and dispatch each of the five events, checking that the matching handler runs once. It should then dispose the page, dispatch each event again, and check that no handler runs and nothing touches the nulled fields.